In the question dialog, some local variable names are misleading. `previous` holds the text of the list entry being built, not anything earlier. `nind` says nothing about what it stores. Rename them so the code reads plainly, with no change in behaviour.

In `populateQuestionList`, the loop puts together each list entry as a string. It starts from `QuestionNumberString`, appends " [a]" when the question has been asked, and appends " [old]" when `kip` is non-null and `i < oldCount`. It then adds the string to `questionListBox`. The variable is called `previous`, which suggests it carries a value over from an earlier iteration. It never does, because it is reassigned at the start of each pass. I'll rename it `entryText` and keep the declaration outside the loop, since moving it is not the point of this work.

In the move-down branch, `nind` captures `questionListBox.SelectedIndex` before `populateQuestionList` clears the items and refills the list. After the refill it is used to reselect at `nind + qs.Count`. I'll call it `oldIndex` so the existing comment about the base moving down by the size of the group reads naturally.

The other dialogs get the same treatment: `dig`, `m1` and `activeqrn2` become clearer names. This is purely a rename. Every use is within its method, so nothing else needs to change. The existing list-population and reselection behaviour should stay exactly as it is.